Every caller of Program.HandleError has to pass a Severity, even though most of them report ordinary errors and simply pass Medium each time. Reporting a routine failure should only need the exception, with Medium used unless the caller asks for something else. The Program file also carries a number of using directives it does not need, and these should be cleaned up.

Today the overload HandleError(Exception, Severity, Func<...>? showMessageBoxFunc = null) takes severity as a required parameter and forwards to the overload that also takes a message, passing exception.Message. Callers such as the DataSheetDesigner load handler write Program.HandleError(ex, Program.Severity.Medium), which is repetitive. Making severity optional with a default of Severity.Medium lets those callers pass only the exception. I am not adding a new single-argument overload, because a default on the existing parameter keeps one code path and leaves every explicit call binding as before. Explicit calls that pass Medium still compile and can be simplified later. I want a summary comment on the method so readers know why Medium is the default.

Before I change the signature I need to check that the four-argument overload (exception, severity, message, func) cannot become ambiguous. Its message parameter is a string, so a call with only an exception should still resolve to this overload. That is worth confirming by compiling. I will also remove the unused usings, such as RenveFen.Framework.Options, RenveFen.Logic.Base and the various RenveFen.Utilities.* namespaces, and then rebuild to confirm nothing in the file depended on them. A test should check that HandleError(ex) behaves exactly like HandleError(ex, Severity.Medium), with the same message text and the same severity handling.